Caption editing has two faults. When a caption's default end time is computed, it is cut at whichever later caption comes first in the unsorted list, not at the next one in time, so end times come out wrong. Saving an empty caption list also leaves the old XML file on disk, and the next load brings the deleted captions back. Deleted captions should stay deleted.

The end-time loop over _captionDataList looks for a caption whose StartTime is after startTime and before tmpEndTime. It stops at the first match because of the break. The list isn't sorted, so that match can be any later caption, not the nearest one. If I drop the break, the loop keeps lowering tmpEndTime and ends at the smallest start time inside the span. That is cheaper and less intrusive than sorting the list first. A test should put captions out of order and check that the end lands on the nearest start. It should also check that a caption starting exactly at startTime or exactly at tmpEndTime doesn't cut the span, because both comparisons are strict.

In Save, nothing happens when the list is empty, so a stale file survives and Load reads it back. I'll add a branch that deletes the file if it exists and clears fileExists, so in-memory state matches the disk. The sibling manager with the same Save pattern and the playlist save need the same fix. A test should save, empty the list, save again, and check that the file is gone and a reload comes back empty.